The session store loses data silently. If its file cannot be read, it is treated as empty, and the next save wipes every stored session. A failed save is ignored, so a caller gets a session id for a session that was never stored. If the cross-process lock cannot be created, the store is left without a lock. Failures should surface instead.

Today `Load` catches any read or parse failure and returns a new `SessionCollection`. A caller that adds a session to that empty collection and saves it replaces the whole file with one entry. `Save` has an empty catch, so an I/O failure is invisible and `StartSession` still hands back an id. The constructor also swallows any exception from creating the named mutex, which probably leaves `_mutex` unset, so later locking fails.

I could return null from `Load`, as the mapping store does, but then every caller here would need a null check. Rethrowing from `Load` and `Save` stops any write over the file, and `StartSession` returns no id. For the mutex, I use an unnamed `Mutex(false)` as the fallback. It gives no cross-process locking, but the store keeps working and the sessions are kept. I still need to check how `StartSession` and the other callers handle these exceptions. Tests should pin three things: a corrupt file is left byte-for-byte intact after an attempted add, a failing save produces no id, and a mutex-creation failure still allows reads and writes.